In the castle scene the party slot arrows are not hidden when the scene loads. The set_arrow behaviour that should hide them is attached to an object named "arrow" under the party panel. That object is not where the arrows actually live, since they sit beside unit_add under "UI Root". The slot arrows should be hidden at load as intended, and the header description of the castle windows should say correctly where set_arrow sits.

Right now the unit_add setup looks up `add.arrow` with `Child(party, "arrow")`. It then adds `set_arrow` to whatever comes back and hands it `castle_npcs`. So set_arrow only ever sees the party panel's child called "arrow". The arrows the player sees are under the UI root as "party_arrow", a sibling next to unit_add. The behaviour is therefore attached to the wrong object, and the visible arrows are never hidden at load.

The fix is to look the object up from `ui` by the name "party_arrow" instead of from `party`. The rest stays as it is: `set_arrow` is still added to it and `npcs` is still set. I prefer this to moving the hierarchy so that an "arrow" exists under party. The scene layout is probably shared with other builders, and the object name is what the rest of the scene uses. I will also rewrite the file's header comment. It currently lists set_arrow inside unit_add, and it should say that set_arrow is on party_arrow beside it.

Other code may still reference `add.arrow` and expect the party child. Whatever reads that field needs a look, to confirm it wants the same object set_arrow hides. If `Child` fails or returns null on a missing name, the rename must match the scene exactly.

A test should load the castle scene and check two things. First, that `add.arrow` is the UI root's "party_arrow" and carries `set_arrow` with `npcs` set. Second, that the slot arrows are inactive after load.